When a tank is removed from a formation group, any empty slot stored as -1 is written back into the rebuilt group string as "-1" instead of an empty entry. Empty slots should stay empty, so the remaining tanks keep their positions and the stored format stays consistent.

The removal code only touches groups whose battleTankIds contains tankId. It rebuilds the group string slot by slot and appends an id plus ";" for every entry that is not the removed tank. The removed tank falls to the other branch, which leaves an empty entry so positions are kept. An empty slot is held as -1 in the array, but it is not equal to tankId, so it gets serialized literally as "-1;". The string then probably mixes two encodings of "nothing here", and whatever reads it back may take -1 as a real tank id.

The fix belongs where the string is written. I can add -1 to the same condition that already excludes tankId, so empty slots take the existing empty-entry path. Teaching every reader to ignore "-1" would mean more changes and would leave the data inconsistent. Slot order is kept because each array index still yields exactly one entry. A test should take a group such as [a, -1, b], remove a, and check that the first two entries are empty and b stays in third position. It should also check that a group without tankId is left untouched.